Message subjects in the folder message list show quotes in their raw encoded form. A subject like `say "hi"` should appear with real quote marks. This applies both to a newly arriving message and to rows loaded from a folder listing, so the list reads the way the author wrote it.

Today the message list fills its subject column straight from the server values. In the handler for a new message it adds `subject` as a subitem unchanged. In the folder-listing loop it takes `node.GetOnlyChildValue("subject")` as is. Subjects travel with quotes encoded, so those encodings end up in the list. There is a `StringHelpers.DecodeQuotes` helper that probably already serves this purpose elsewhere, such as the message view. I'd rather reuse it than write a new unescape routine.

I decode at both entry points. In the new-message path I decode where the subitem is added. In the listing path I decode right after reading the value, so later uses of `subject` in that loop get the decoded text. I still need to check that nothing downstream decodes again. I also need to check how DecodeQuotes handles an empty or missing subject.

A test should post a subject containing double quotes. It should check that the list row reads `1|say "hi"` after reopening the folder.